The round-rules tests overlap with the job tests that play whole sessions. The booster test here sets itself up by calling straight into GameCompletion to hand out tutorial boosters, and the skipper-on-timeout test drains the skipper stock by hand. Both check behaviour the played-through job tests now cover or are meant to cover, such as a spent bomb leaving the unic in place. I want these two duplicates gone from this file, and its header comment to say truthfully what the file still covers. Failures should then point at one place, not two.

The round-rules file holds two tests I want to drop. TimerRunningOutSpendsASkipperOnTheUnicAndWithNoneLeftOffersNoSkip starts a normal round and waits for ValidateSkipUnicButton. It clicks it and checks that the unic becomes FlippedTrueUnicSkipped and that NbSkipperConsumedDefault skippers are spent. Then it empties the stock with ConsumeSkippers and checks that ContinueAfterTimeOverButton appears and ValidateSkipUnicButton does not. ABoosterIsSpentOnUseAndRefusedAtZero calls TansacGiveTutoBoosters, clicks the hint and unic-bomb buttons, and checks the stocks. It also calls AttemptTransacConsumeSkipUnicBoost directly to confirm it refuses at zero.

The problem is overlap, plus setup that reaches past the game. The job tests already click BoosterHintButton, BoosterTimeFreezeButton and BoosterUnicBombButton through a played session. They check the stock drops and that the bomb stock stays at 0. I am extending them to record which shape is the true unic before the bomb click, so the rule that the unic stays when no bomb is left gets pinned there. A played-through check is closer to what a player sees than a direct transaction call. So I remove the two tests here rather than rewriting them to avoid the internal setup; keeping both copies only doubles the upkeep.

The header comment has to match what is left. It will name issue 10 (pairs, unic promotion, timer expiry) and issue 11 (skippers) only, with boosters dropped. Skippers stay in the header on the assumption that the file's remaining tests still exercise skipper rules. I still need to confirm that, and otherwise trim the header further. Timer expiry with no skippers left shows up in the job test too: after "wait 30" it asserts ValidateSkipUnicButton is not visible. The assertion that a skipper is spent on the unic when one is available probably needs a home somewhere as well; I should check that another test keeps it before losing it.

After this, the file's helpers, such as StartNormalRound, RunUntil and Visible, and its imports may lose their last callers. I should check that and tidy them if so. The tests that must pin the behaviour down are the job tests. The bomb must leave the recorded unic a true unic. The bomb stock must stay at zero. And once time runs out with nothing left, no skip is offered.